When a user signs in through OpenID for the first time, with no activated account, the identity provider is created without the PIN setting. The offline PIN that should protect the account's database is never requested. First sign-in should ask for the PIN by default, unless the app has PINs turned off.

In TryOpenIdAsync there are two paths. For an activated account with a stored provider, the code copies account.PinAuthentication onto account.IdentityProvider before it uses it. That copy is needed because the stored provider is rebuilt only from its discovery text and does not remember the PIN choice. I'm adding a short comment there to explain that. The other path has no activated account. It fetches identityProviderInformation from the server and passes a bare new IdentityProvider(identityProviderInformation) to AuthenticateAndGetAccessToken. Nothing sets PinAuthentication, so the flow probably skips creating the offline PIN, and the new account's database is left without it.

There is no account yet to read a preference from, so the only source I have is the app. I'll set PinAuthentication to !_app.DisablePinCode in the initializer. I won't change the IdentityProvider constructor, because that would also change how stored providers are rebuilt. A test should check that first sign-in asks for a PIN when DisablePinCode is false and skips it when it is true. It should also confirm the activated-account path still follows account.PinAuthentication.